When the analysis service refuses to start a session (for example "Session limit reached."), both the analysis and design posts fail with a null-reference error instead of returning the service's status and message. Callers should get the failure status and message back.

In both the analysis and design response handling, the code loops over the returned "functions" array. When it meets the "S3D.session.start" entry, it reads that entry's "session_id" and calls ToString on it. A failed session start returns that entry with a status and msg but no session_id. Indexing a JObject with a missing key gives null, so ToString throws. The exception escapes before the top-level status and message reach the caller. The fix is to use the null-conditional ToString in both places. LastSessionId then becomes null, which fits the existing authentication-failure test that already expects a null LastSessionId. Other field reads in the loop probably assume keys that are always present. I should check whether any of them can also be missing on failure.

The test should stand up a local listener that answers both requests with a failed session-start payload. It should then assert that analysis and design each report status "1" and the message "Session limit reached.".